Several local variables in the EL container and comparison code have misleading or misspelled names. There is a typo, `ersult`, for the out value of TryGetValue in setKeyValue. A loop over keys uses `c` as its variable, and a comparison routine uses `str1`. The same cleanup is wanted in SCLanguageCellInfo's comparison. These names make the code harder to read and review. The names should say what each variable holds, with no change to behaviour.

Right now setKeyValue in the map class calls TryGetValue with an out variable named `ersult`, which is a typo. Its value is never read, since the branch shown only adds the pair when the key is missing. The key-listing method iterates `map_.Keys` as `int c` and wraps each one in an ELInt. The ELString comparison casts `anObj` to a variable called `str1`, and SCLanguageCellInfo does the same with `obj1`. I want the names to match their roles: `existing` for the looked-up entry, `key` for the loop variable, and `other` for the object being compared against.

This is purely a rename. The casts still throw on the wrong type, and CompareTo stays culture-sensitive with the same `>0` and `<0` checks. The isCaseSensitive flag is still ignored, and the comments already describe that. The rename could go wider, but I'm keeping it to local names so no public signatures change. Existing tests should pass unchanged. Any check only needs to confirm that the build compiles and that ordering results are the same as before.